In the search window, results from an earlier search can appear after the user has changed or cleared the query. A slow response overwrites what the current text should show, or fills an emptied list. Only the latest search's response should update the results.

Right now SearchValueOnChanged clears the list, calls CleanResults and resets _currentSearchText when the text is emptied. Otherwise a search goes through AppBootstrap.LoadSearchResultList with a callback that writes into the result list unconditionally. Nothing ties a response to the request that made it. So a late callback from an older query, or one that lands after the field was cleared, still gets applied. I'll keep a counter, _searchRequestId. Each request captures its incremented value, and the callback returns early if the value no longer matches. Clearing the text also bumps the counter and sets _isLoadingData to false, so a pending load can't keep the window stuck in loading. Cancelling the underlying request might be cleaner, but I'm not sure LoadSearchResultList supports that, so ignoring stale callbacks is the simpler option.

One edge case: an early-returning callback skips whatever normally resets loading state. That is fine only because the newer request or the clear path owns that state. Paging with _offsets also increments the id, so a fresh query typed during paging supersedes it. A test should fire two searches with the first response delayed and check that only the second one populates the list. A second test should clear the text mid-request and check that the list stays empty and loading is off.